The store's reward button still compares each reward's type against type constants on StoreReward. Rewards are now described by the data-access type, so the button has to use that type's constants. Otherwise the daily-video "collected" check and the click dispatch (daily video, interstitial, YouTube video, Facebook like, invite and post, go-to-URL) no longer line up with the rewards the store loads. Each reward should go to the same action as before.

SFRewardButton decides two things from reward.Type. It decides whether a reward counts as collected. For the daily video it ignores the saved State and asks SFDailyRewardVideoManager whether the video was already rewarded today or whether the manager is disabled. It also switches on the type in the click handler to call ViewVideo, ViewInterstitial, ViewYoutubeVideo, FacebookLike, FacebookInvite, FacebookPost or GoToUrl. Every comparison uses StoreReward.TYPE_* constants, and reward types are now defined on StoreRewardDAO under different names. I map each old constant to its counterpart: VIDEO_DAILY to DAILY_VIDEO, VIDEO_BONUS to YOUTUBE_VIDEO, LIKE/INVITE/POST to the FACEBOOK_* forms, WWW to GOTOURL, and INTERSTITIAL stays as it is. The behaviour of each branch does not change. I could keep aliases on StoreReward, but that leaves two sets of names that can drift apart, so I point the button straight at the DAO's constants.

The switch needs these to be compile-time constants, and their values must be distinct. Otherwise a case will not compile or two rewards will collide. I still need to check that in StoreRewardDAO. Any other use of StoreReward.TYPE_* elsewhere probably needs the same rename. A test should check that each DAO type reaches its handler, and that a daily-video reward counts as collected when already rewarded or when the manager is disabled, whatever its State.